Rule tests sign a user in with the real logging service, so nothing the rules log can be checked. When the license scanner check finds a misconfigured setup and logs an exception, a test should be able to confirm that this logging actually happened.

Right now `SignedInUser.Set` registers `ILoggingService` as the real `LoggingService` before it registers `PermissionService` and `SignedInClientService`. Whatever a rule logs goes out through the production logger, and the test cannot observe it. The `UserRules` test already asserts the message that `CheckLicenseScannerConfiguration` returns for an empty product. It cannot yet assert that the failure was also logged from that method.

The Util tests already have a recording logger set up through `RalvaRio.Tests.Util.FormsTestPlatform.Init()`. I'll call that in place of the direct registration, rather than write a second recording logger just for the rules tests. The test can then assert `FormsTestPlatform.LoggedExceptionFrom(nameof(UserRules.CheckLicenseScannerConfiguration))`.

`Set` runs several times within one test, so I still need to confirm two things about `Init`. It has to be safe to call repeatedly. I also need to know whether it clears earlier recordings. If it does, the assertion has to come before the next `SignedInUser.Set`, which is where I'm placing it.

`Init` probably sets up more of the platform than logging, and some of that may affect rule behaviour. That also needs a check. The test should pin down that the empty-product case both returns its message and logs an exception attributed to `CheckLicenseScannerConfiguration`.